The TFS project import still uses the old project model. It marks imported projects with an info flag and keeps the team-project URI in the external name. It never records which server the project came from. It assigns the retired Manager/User roles, matches people by a user name that no longer exists, and puts new projects straight into storage, so they bypass change tracking. Re-importing should find earlier imports by server and project id. Imported projects should carry their collection's address, members should get Owner/Member roles, people should be matched by login, and new projects should be saved like any other.

Today the importer takes the picker's `TeamProjectCollection` as a `TfsConnection`, then binds users for the selected projects and walks them. To find an earlier import it checks `p.Info.GetBool(ProjectInfoKeys.IsTfs)` and compares `ExternalName` with the team-project URI. When nothing matches, it builds a `Project`, adds it directly to `Storage.Instance.Projects.Items`, and writes the URI into `ExternalName` and the flag into `Info`. The project model now has `ExternalServerUrl` and `ExternalProjectId`, and `UsersFromEnumerable` already passes `project.ExternalServerUrl` to `TfsIntegrationHelper.GetIntegrationUsers`. Because the import never sets that field, projects created here probably reach that call with a null server address.

The fix is to speak the new model throughout. A TFS project is now one whose `ExternalServerUrl` is non-null, and its identity is `ExternalProjectId`. So the lookup becomes "has a server URL and the project id equals `tpInfo.Uri`". A new project gets both fields, with the server taken from `collectionConnection.Uri`. I could keep the `IsTfs` flag alongside and set both, but then two sources of truth would have to agree. The new base class also looks projects up purely by server URL plus project id, so both lookups should use the same rule.

New projects should go through `ChangeContexts.Projects.AddItem` instead of being pushed into the storage list. That way they are tracked and saved like projects made elsewhere. The new lock check in the base class also reads `ChangeContexts.Projects.Items`. One thing needs a look: the duplicate lookup in the loop still reads `Storage.Instance.Projects.Items`. I have to confirm that an item added through the change context shows up there, or that selecting the same project twice in one import cannot happen.

The helper's user calls now take a `TfsTeamProjectCollection`, so the local variable changes type to match. People are no longer keyed by `UserName`. The helper dedups on `ShortLogOn`, so the fallbacks in `UsersFromEnumerable` compare `User.Name` with `iUser.ShortLogOn`. That covers both the check against users orphaned earlier in this run and the final scan of all users. The map from `Integration.GetUserMap` still sits between them, so lookup order is kept. Roles move to `ProjectRole.Owner` for the current user and `ProjectRole.Member` for everyone else, and the summary comment says so.

`BindCollections` now lives in the new `ProjectImporter` base and calls `TfsProjectImporter.BindUsers` and `TfsProjectImporter.UsersFromEnumerable`. Both go from private to internal so that call compiles. Keeping them on this class avoids moving the user-resolution logic a second time. `BindCollections` skips projects it cannot find, so on a first import it binds nothing for the new ones. The per-import step further down the loop is what has to cover them, and I should confirm it still does. The cast of the connection and the unchecked dereference noted in the comment stay as they are.

Tests should pin down the following. Importing a team project twice yields one project, with `ExternalProjectId` equal to the URI and `ExternalServerUrl` equal to the collection address. A project with a matching id but a null server URL is not reused. The current user becomes Owner and others become Members. On a second bind, deleted links are purged and existing members are not duplicated. A user whose `Name` equals an identity's `ShortLogOn` is reused rather than recreated. The same orphaned user object is shared across several projects in one run.